Removing a batch of selected tree nodes that come from different parents does not work correctly. Every node is removed through the first node's parent collection, so nodes under other parents stay in the tree. Each node should be removed from wherever it actually lives.

Right now the removal code takes `this[0].ParentNodesCollection` as `sourceCollection`. It returns false if that is null. Then, for every node in the enumeration, it calls `sourceCollection.Remove(row)` and `tree.SelectedNodes.InternalRemove(row)`. The comment even says the nodes are assumed to share a parent. When a selection spans several parents, nodes outside the first node's collection are probably not removed from the tree, yet they are still dropped from `SelectedNodes`. That leaves the tree and the selection out of step.

I'll look up `row.ParentNodesCollection` per node and remove the node from that collection, skipping the removal when it's null. I'll keep the early null check on the first node's collection, since other logic between here and the loop may still use `sourceCollection`. I won't rework that part in this change. I'll update the comment to match. A test should select nodes under two different parents, run the removal, and assert that all of them are gone from their parents and from `SelectedNodes`.